Our value converters do not all log their errors to the same place. Some use a trace source on an unrelated dialog-stream event-args type, and others use a separate converters trace source. All converter failures should go to one trace source meant for converters, so that listeners and filtering can be set up in one place.

Right now ToUpperConverter logs through DialogStreamPluginEventArgs.captionSet. It does this both when Convert gets a value that is not a string and in ConvertBack, which is not supported. An event-args class is an odd place for converter diagnostics to live. Other converters, such as VcaIntListToStringConverter, already use ConvertersTraceSource.Instance instead. So turning on converter tracing means knowing about two unrelated sources. I will point every converter at a single ConverterTrace.Source. I will not move everything onto the existing ConvertersTraceSource.Instance, so that there is one clearly named home for it.

In ToUpperConverter this only changes where the message goes. The event type (Error), the id (0), the message text and the DependencyProperty.UnsetValue return all stay as they are. The same swap has to happen in every other converter: StringReplace, StringContains, StringTruncate, StringToPrefix, ElementAtIndex, TimecodeSourceText and VcaIntList. Any configuration that listened on the old source names probably needs to be checked. A test should attach a listener to the new source and confirm that a non-string input and a ConvertBack call each emit one Error event and return UnsetValue.